When the key tutorial is active, walking into a ghost-paper placement spot stops the player and turns the camera toward it, even when the paper cannot be placed yet. The player gets frozen for nothing. The tutorial should stop the player only when placing the paper is actually possible.

Right now, in the trigger-enter handler of GhostPaperPlacement, I check only that the other collider is the player camera and that PreferenceManager.getKeyTutorialValue() is 0. If both hold, I set the controller's movementSpeed to 0 and rotate the camera toward the paper. I never check whether the paper can be placed at all. So a player without the dependency key, or one who has already placed the paper, still gets stopped and pointed at it. The fix is to also require that either the dependency is met and the paper is not placed (gameManager.hasKey(DependencyObjectId) && !paperPlaced), or that the spot has no dependency (DependencyObjectId == -1). This probably matches the availability check the interaction path already uses, so the tutorial freeze and the interaction stay consistent.

I'm adding the condition to the existing tutorial guard rather than restructuring the enter logic, so that camObj assignment and the rest of the handler stay as they are. The test should pin down both sides. Entering the paper before the key is picked up leaves movementSpeed at 3, even after tapping. After collecting key 5, entering drops movementSpeed to 0. After a short wait, tapping places the paper and restores speed to 3.